The ally party code and a few related scripts use throwaway local names: `a` for a BotUnit, `flag` for a boolean, and a misspelled `flagColletion` for a dialogue condition. They make the logic harder to read and review. The request is to rename these locals to names that say what they hold. Behaviour, public APIs and serialized data must stay exactly as they are.

In AllyParty, the method that takes an existing unit, AddUnitToParty(UnitData), and ActivateAllyUnit each store the BotUnit in a local called `a`. Each then toggles InPlayerParty against the `Units.Count < 4` check; the first two add the unit to `units`, and AddUnitToParty raises UnitAddToParty and may call CreateBattleUnit during a battle. The single letter gives no hint that this is the ally being managed, so I'm renaming it to `ally` everywhere in these methods. All the conditions, calls and the inline comment about at most four active units stay the same.

This is a pure local rename with no extraction or restructuring, so the diff stays easy to verify as behaviour-neutral. The same cleanup goes into TransformationSpecRuntime, where `flag` becomes `isAlly` because it holds the result of the `is AllyParty` check. It also goes into NPCDialogueFlagStates, where `flagColletion` becomes `condition`. In that file I leave the method's existing `flag` parameter alone. Locals don't cross method boundaries, so nothing else in the project has to change, and serialized fields aren't touched. No new test is needed, but the existing tests covering party activation and the four-unit limit should still pass unchanged.